When a SimpleLogManager that was given Console.Out as a target is finalized, it closes the console writer that the whole program shares, so later console output fails. Finalization should still close the manager's own writers but leave Console.Out open. Separately, reading LoggerNames should give a consistent snapshot even when another thread is creating loggers at the same time.

The finalizer closes every writer in `writers` whenever `Environment.HasShutdownStarted` is false. Console.Out can be added through `AddTarget`, and it belongs to the whole process, not to this manager. Dropping one manager therefore breaks console output for everything else. I would rather skip Console.Out by identity inside the finalizer than stop closing writers altogether, because file writers really are owned by the manager. The comparison checks the current Console.Out. If the program redirected Console.Out after adding it, the old writer would still be closed. I accept that. The doc comment needs rewording to match.

`LoggerNames` wraps `loggerList.LoggerNames` directly. Logger creation happens under `monitor`, so a caller enumerating that collection can race with creation. I'll copy it with `ToList()` under the same lock.

The test should set Console.Out to a StringWriter, add both it and a separate StringWriter, call Finalize via reflection, and then suppress finalization. The console must still accept writes, and writing to the file writer must throw ObjectDisposedException.